The API has no versioning wired up. Clients can't choose a version, and a request without one isn't routed sensibly. We want the version read from an "api-version" query parameter or header, a sensible default when it's missing, and supported versions reported in responses.

The ApiVersioning class already holds a private ApiVersionReader that merges several IApiVersionReader instances, so the version could come from the query string or a header. Nothing registers versioning with the service collection yet, though. I'll add an extension method on IServiceCollection that calls AddApiVersioning with a default of version 1, AssumeDefaultVersionWhenUnspecified, and ReportApiVersions. It will reuse the existing combining reader with query-string and header readers, both keyed on "api-version". Then it chains AddMvc and AddApiExplorer using the 'v'VVV group format, so the documentation groups by version.

For unversioned requests I prefer CurrentImplementationApiVersionSelector over the plain default, because it picks the newest version that actually serves the route rather than always falling back to 1. The startup code probably needs to call the new method, and that still needs a look. Tests should pin down four things: query and header both select a version, a missing version picks the newest one for that route, api-supported-versions appears in responses, and the combined reader handles both sources arriving at once.